GetMailSubject breaks on mails that have no Subject header or an empty one. It should return null for a mail with no Subject header and an empty string for an empty one. Each result must stay aligned with its requested message number, so callers can rely on the list.

Today GetMailSubject reads lines until one starts with "subject". When a mail has no such header, nothing stops that loop at the "." terminator. It runs past the end of the reply, and on an ERR line it adds null but keeps looping. The rest of each reply is probably never drained, so the next message's read may start on leftover lines. An empty "Subject:" header leaves nothing after the colon, and str[0] then throws. I'll read each reply fully up to the "." line. The first subject line I meet is kept, with one leading space trimmed, and the result stays null if none appears. An ERR line ends the loop early.

The test server writes fixed subjects, so I'll change it to write a whole header per mail: one normal, one missing, one empty. The test should check both the int and the string overloads, expecting "First subject", null and "" in request order.